Building a call update for the FenreRix device sets up two locals, `holder` and `deflect`, that are never assigned anything but null. They hint at a name source that does not exist. The contact-building code should state plainly what it supplies, without placeholder variables.

In the method that builds a `CallUpdateInfo`, I declare `holder` and `deflect` as null strings. I then pass them as the second argument when constructing the `ContactInfo` for `Caller` and `Called`. Nothing assigns them in between, so both contacts always get null in that slot. The names read as if a holder or deflect value were being looked up, and that misleads anyone reading the code. I'll pass null literally and drop the two declarations.

Behaviour does not change. `Caller` and `Called` still get the outbound-formatted numbers from `GetOutboundNumber`. Direction still follows `isOutbound`. The third `ContactInfo` argument stays null. I considered filling that slot from real call data, but that is a feature, not a cleanup, and it needs a source I haven't settled on. A test should confirm that both contacts carry the outbound numbers and null for the second field. The same tidy-up applies to the `UserProfile` return elsewhere, where a temporary `result` variable can go.